The existing inheritance test only checks that the protected flag ("D:P") shows up in the SDDL after locking and goes away after unlocking. It never checks that a permission from a parent container actually stops reaching the object while inheritance is locked and reaches it again once unlocked. That behaviour is what users care about, so the test should prove it end to end.

Today LockedInheritanceIsProtectedUntilUnlocked creates a contact in the default location and only reads the SDDL through Get-MELLEZOObjectSecurity -Sddl. It looks for "D:P" after -LockInheritance -Remove and for its absence after -UnlockInheritance. A flag check like that would still pass if locking left inherited ACEs in place, or if unlocking failed to bring them back. I want a scenario with a real inherited entry. I create a fresh organizational unit under Domain and put the contact inside it. I grant John ReadProperty on the OU with -ApplyTo All, then query the contact with Get-MELLEZOPermission -Account John -Inherited.

The test should expect exactly one inherited entry at first. After locking with -Remove it should expect none, and I keep the "D:P" assertion since it is still worth checking. After unlocking it should expect exactly one again. Assert.Single rather than NotEmpty pins that unlocking does not duplicate the entry. NewContact must accept a parent container argument, which probably needs a look or a small overload. The test name should describe the new behaviour.